The analysis view model for the parameter graph is hard to read because its local names do not match what they hold. The loop over Parameters calls its items parameterAnalysisViewModel although they are AnalyzeParameterViewModel, and it makes a pointless copy called model just for a lookup. The point list of each line is called series1 although it is not a series. The public SetToAnalysis takes a snake_case use_hex argument unlike the rest of the C# code. Clean up these names so the code reads consistently, with no change in how the graph or analysis behaves.

Right now UpdateLinearGraph walks Parameters with a loop variable named parameterAnalysisViewModel, copies it into a local model, and uses model only inside the lambda that finds the LineSeries whose Tag equals the parameter. It then appends any samples beyond the current list count as DataPoints with X set to the 1-based index. The rebuild method builds a List<DataPoint> called series1 for each parameter, hands it to a new LineSeries as ItemsSource, and, when the list is non-empty and the default scale is requested, uses its min and max to widen the axes. SetToAnalysis stops the read, clears Parameters, and adds one new AnalyzeParameterViewModel built from address, use_hex and baseType.

None of this is wrong in behavior; the trouble is that the names mislead. The type is AnalyzeParameterViewModel, so I name the loop variable analyzeParameterViewModel to match it. The model copy looks like the old guard against capturing a foreach variable in a closure, but in current C# each iteration gets its own variable, and the lambda here is run right away by FirstOrDefault anyway, so capturing the loop variable directly is fine and the copy can go. series1 is really the point list that feeds a series, so points says what it is and avoids clashing with series, the local in the other method. use_hex becomes useHex to follow normal C# parameter naming.

I am choosing plain renames over anything bigger. The two methods share the same "samples to 1-based DataPoints" logic and could share a helper, but that would change structure, and this change is meant only to make the existing code read well. I am also leaving the Tag equality lookup, the append-only update, and the axis widening exactly as they are; those lines keep the same meaning under the new names.

The only rename that can reach past this class is useHex, because SetToAnalysis is public. Callers that pass arguments by position do not care, but any caller using a named argument use_hex: would stop compiling, so I still need to search the project for that before I finish. The other renames are locals and cannot affect anything outside their methods. The XML doc comment on SetToAnalysis does not name the parameter, so it needs no edit.

Since behavior must stay the same, a test should pin what already holds: after a rebuild each parameter has one LineSeries tagged with it whose points have X from 1 up to the sample count and Y equal to the sample values; after more samples arrive, UpdateLinearGraph appends only the new points; parameters without a matching series are skipped with no error; and with the default scale the axes cover the min and max of all non-empty series. For SetToAnalysis, a test should check that Parameters ends up holding exactly one item with the given address, hex flag and base type.